When the My Tools items or assemblies spreadsheets are created more than once, such as on a refresh or a repeated visit, the old spreadsheet creator is overwritten but never released. Its resources leak and accumulate. Each rebuild should clean up the previous creator first.

CreateSpreadsheetItems and CreateSpreadsheetAssemblies each assign a new creator to a field, _itemsSpreadsheetCreator or _assembliesSpreadsheetCreator. The creator comes from GetSpreadSheetCreatorForItems or GetSpreadSheetCreatorForAssemblies. Each creator is then used to build a spreadsheet model from DalViewModel.MyItems or DalViewModel.AssembliesFolderCollection. These creators are disposable. Reassigning the field drops the old instance without disposing it, so any views, subscriptions or native handles it holds stay alive until something else frees them.

The fix is to dispose whatever the field holds just before replacing it. A null-conditional call covers the first run, when the field is still null. I am fixing it at the point of reassignment rather than relying on teardown, because teardown alone would still leak every creator made before the last one.

I still need to check a few things. The presenter's own dispose path may also release these fields, and disposing a creator twice should be harmless. The model built from the old creator must not still be in use after its creator is disposed. A test should call each Create method twice and confirm the first creator is disposed exactly once.